GetOrganTitle names its parameter theBodyPartId, although it receives an organ ID. Its comment even has to say "despite the parameter name", and the XML doc param tag and the exception message carry the same misleading name. The parameter should read as an organ ID, so the method is clear to callers and maintainers. Behaviour stays exactly the same.

GetOrganTitle takes a string and handles it in one of two ways. If it starts with "%LR%", the method splits it on spaces and, when exactly two parts come out, returns the title from after the space. With any other count it throws ArgumentOutOfRangeException. Inputs without the prefix are returned unchanged. Any exception gets wrapped in GarbeLor with an "Organ Title from ID" message. The logic is fine. The trouble is that the parameter is called theBodyPartId, probably copied from the body-part counterpart, and the comment has to apologise for it.

I'll rename the parameter to theOrganId everywhere it appears: the param doc tag, the signature, the StartsWith and Split calls, the pass-through return, and the format argument of the GarbeLor message. I'll also cut "despite the parameter name" from the comment and keep the "%LR%" rule description. This is a rename only, so the logic and the message text stay as they are. One thing still needs a look: any callers using a named argument would break, so I'll search for "theBodyPartId:" before finishing. Existing tests for the prefix, the two-part split and the throw should pass unchanged.